Code written against the older watch-validation result names (OK, WATCH_OK, NO_PATH, NO_SUCH_PATH, NO_FILTER, ALT_URL_BAD, NO_FILTER_FIELD) no longer compiles against WatchConfig.Valid. Both spellings should work. Separately, ValidateWatch reports a watch as Valid in a nested branch where it should not.

WatchConfig.Valid now names its values Valid, InvalidPath, PathNotExist and so on. Callers that still use the older names, such as the service's check against WatchConfig.Valid.OK, break. I am switching that call site to Valid.Valid, but other callers may still use the old names. So I will declare the old names as aliases that take their values from the current members. Renaming every caller would also work, but aliases keep the numeric values unchanged, so indexing WatchErrors with (int)valid still lines up. One catch: two or three names now share a value, so ToString may print any of them, and a switch that lists two names for one value would not compile. Those call sites probably need a check.

In ValidateWatch, the final else of one nested check forces retVal back to Valid.Valid, which probably wipes out an earlier failure result. I will drop that branch so retVal keeps the value it already holds. A test should check that a failing configuration in that path no longer comes back as Valid, and that each alias equals its current counterpart.